The Excel interop chart event provider does not compile as valid C# today. It provides add_/remove_ methods for every chart event, but the ChartEvents_Event events are never exposed as real events, so nothing wires them to the interface. Dispose also calls Finalize directly, which C# does not allow. The provider should implement the chart event interface properly and clean up on both Dispose and finalization. That cleanup means unadvising every connected sink and releasing the COM connection point, so chart event subscriptions do not leak COM connections.

Right now ChartEvents_EventProvider has hand-written add_X/remove_X methods for each chart event: Activate, BeforeDoubleClick, BeforeRightClick, Calculate, Deactivate, DragOver, DragPlot, MouseDown, MouseMove, MouseUp, Resize, Select and SeriesChange. It never declares the matching events of ChartEvents_Event, so as C# the interface members have no implementation. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects that because Finalize can't be called or overridden by name; a destructor has to be written instead.

For the events, I'll add explicit interface event implementations, one per ChartEvents_Event member. Each add and remove accessor forwards to the existing add_/remove_ method. That keeps all of the connection logic, including the connection-point setup and sink bookkeeping, in one place and doesn't duplicate it. I choose explicit implementation over public events because the add_/remove_ methods already occupy those names. Explicit implementation also matches how callers reach these events, which is through the interface.

For cleanup, I pull the body into a private Release method. The destructor ~ChartEvents_EventProvider calls it, and so does Dispose before it suppresses finalization. Release takes the object's monitor, the same lock I expect the add/remove methods to use; I still need to check they lock on this. It only acts when m_ConnectionPoint is non-null. In that case it walks m_aEventSinkHelpers, calls Unadvise with each ChartEvents_SinkHelper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls out both fields. Because of the null check, calling Dispose more than once does no harm, and a finalizer running after the last remove has already torn things down does no harm either.

There are edge cases. During finalization the connection point is a COM RCW that may already be unusable, so Unadvise could throw. I'll keep the behaviour simple and lock-protected rather than swallowing exceptions quietly, but it is worth thinking about. Locking on this inside a finalizer is uncommon, yet it matches the existing pattern. I also have to confirm that the remove_ methods null m_aEventSinkHelpers at the same moment they null m_ConnectionPoint. Otherwise Release could see a non-null connection point with a null list. The lock, Marshal and Monitor all need the right using directives (System.Threading, System.Runtime.InteropServices), so I'll check those. Sibling event providers in the project probably have the same Finalize call and would need the same fix.

A test should subscribe to a chart event through the ChartEvents_Event interface and confirm the handler is added through add_X. It should then dispose the provider and check that every cookie was unadvised and the connection point released exactly once. A second Dispose should not touch the connection point again. Subscribing and then unsubscribing every handler before Dispose should leave Release with nothing to do.